Several UI scripts contain misspelled private method names, for example the three-t coroutine for button clicks, a basic-button coroutine spelled with the letters swapped, an interstitial helper, and a missions helper with a tripled s. These typos make the code hard to search and read. Correct the spellings everywhere, with no change in behaviour.

In Store_ScreenUI, ButtonClicked starts a coroutine named butttonClick with three t's, and BasicButtonClicked starts one named BaiscButtonClick. Both are private IEnumerator methods in this class and are called only from the public tap handlers next to them. Nothing about their behaviour is wrong; the names are just misspelled. The same butttonClick spelling recurs in Video_Screen, TopBarUI, GamePlayCanvasPanel, MainMenuUI and Mission_SelectionUI. MainMenuUI also has showInterstitail, and Mission_SelectionUI has unlockedMisssions. I want to fix all of them in one pass so the whole project uses a single spelling.

These coroutines are passed to StartCoroutine as method calls, not as string names, so the compiler should catch any call I miss. The public entry points, ButtonClicked, BasicButtonClicked and SubItemClicked, keep their names. The inspector OnClick bindings are probably attached to those public methods, but I still need to check that no scene wiring or string-based StartCoroutine call uses the private names. No logic changes. A compile plus a quick click-through of the store, main menu and mission screens is enough to confirm the sound and screen switching still happen.